The Preferences tests do not properly cover an OCTO node opened behind a RALBENOR HW. One test only checks that the sub-page's type appears. A separate test reads an OCTO node, but only when it is opened on its own. Nothing confirms that the OCTO page shown as the HW's sub-page actually reads its node, and the OCTO settings window should be typed on the same view model the dialog hands it. The tests can also inherit a device patch left by an earlier test. Each test should start from its own patch, and the suite should be easier to read.

Today `Open` in DeviceSettingsPagesTests writes to `DevicePatchStore` only when the caller passes a non-empty `patch`. Calls with no patch, such as `Open(0, Node("ode-1", ...))`, `Open(9)` or `Open(PreferencesModelView.DevicesTabIndex)`, leave whatever patch an earlier test stored. The Outputs test itself sets a patch with "hw-1" and "ode-2". Test order should not decide what the dialog sees, so I will make `Open` always set the state. With an empty `patch`, that gives an empty device list and no runtime states, and every test starts from a known patch. The Outputs test still sets its own patch through `store.Current with { Devices = ... }` after opening, and that keeps working on top of the empty state.

The OCTO coverage is split in the wrong place. `Octo_page_reads_the_node_the_gateway_lists` opens a standalone OCTO node whose type is `RALBENOR_EQLN_OCTO` and which has no parent. The case that matters is the configure-device path on a node behind a HW. There, `DeviceDetailViewModel` is the `RalbenorHwDeviceDialogViewModel` and the OCTO page is `SubDeviceDetailViewModel`. The existing test for that case only asserts types. I will merge the two tests. The new test opens at an `OCTO` node whose parent is "hw-2" and asserts both types. It then feeds an `RalbenorOctoDeviceDescription` for 127.0.0.5 to `DormerelDevicesMessageHandler` on the sub-page's device, runs `WaitAndGetParametersCommand`, and waits until the parameters show that address. This pins down that the sub-page is connected to a device that can actually read its node, not just that an object of the right type exists. Alongside this, `RalbenorOctoSettingsPage` should derive from `ReactiveWindow<RalbenorOctoSettingsPageViewModel>` instead of `RalbenorOctoParametersViewModel`. That way the window's view model type matches what the dialog supplies as the page's view model. That file is part of the same piece of work.

The HW device config appears in two places, with only the ID and address suffix differing. I will add a small `Hw(id)` helper that builds the serial `RALBENOR_EQLN_HW` entry with address "LUSB-01EN05" plus the ID. It is used by both the Outputs test and the merged OCTO test. It changes the HW address strings, which I do not expect to matter to these tests, but I will check them against any address-parsing rules. I will also add a doc comment on `Node` saying it mirrors what RalbenorHwGatewayListener reports: ODE/OCTO nodes with method DORMEREL. The long comment in the Outputs test can then be shortened.

In the ODE test I will combine the checks into one tuple assertion on IP address, `UniverseNumberForPort1` (3) and `Message` (empty). This also checks port 1, which the test did not check before. The wait on `UniverseNumberForPort2 == 4` stays as the sync point.

The app-settings test can toggle `page.ShowListOfDevicesAtStartup` directly. It then compares the page value with what `IAppSettings` returns, with no need to pre-read `page.Settings`. The licence test keeps its behaviour checks. After the invalid voucher the sub-page stays on `ChangeLicense`, the stored voucher is not "NOT-A-VOUCHER", and the current tier is neither `Full` nor `Pelladex`. I will read the services at the point of assertion rather than caching them up front. This drops the before/after tier equality, so the test relies on the free-tier check to show that the run was not upgraded.

The class summary should say that it covers the main view model and dialog manager paths, and point to PreferencesDialogTests for the dialog itself. The `Open` summary should mention the device patch. I should also check that PreferencesDialogTests exists and that nothing else in the ArtNet collection relies on the patch surviving between tests.